Three UI test classes (StartTests, MapScreensTests and SelectScreensTests) each keep their own identical copy of the path to the built out folder and of the recursive file-and-folder copy helper. The copies can drift apart, and any fix has to be made three times. I want a single shared definition that all three classes use.

Right now StartTests, MapScreensTests and SelectScreensTests each declare a private shared msOut. It resolves four levels up from the base directory to "out". Each class also has a private shared CopyItem. That method copies a file if one exists at the source. If a folder exists there instead, it creates the target folder and recurses over its entries. Each constructor then stages pieces of out/ into a temporary folder. I could move these into a new helper module, but StartTests already owns both members. Widening them from Private to Friend keeps them inside the test assembly and adds no new file.

The other two classes drop their copies and call StartTests.CopyItem and StartTests.msOut. Behaviour stays the same, including for sources that don't exist, where CopyItem silently does nothing. SelectScreensTests copies a nested item, Path.Combine("Bin", "Templates"), so its Bin folder has to be created first, as it already is. Nothing new needs pinning. The existing map and select screen tests should still find their staged data files.